When saving stock ticker changes hits a concurrency conflict, the retry resends rows that had already been saved, which can duplicate or repeat changes. The retry also runs outside the table lock, so other threads can change the table at the same time. The retry should send only rows that are still pending, and it should run under the lock.

Right now Update sets AcceptChangesDuringUpdate to false inside the lock. If one row throws DBConcurrencyException, every row already written keeps its Added, Modified or Deleted state. The catch removes the rows that GetErrors returns and calls adapter.Update again, so the rows that already succeeded get sent a second time. That catch sits outside the lock, so another thread could add rows or start its own Update while the rows are being removed and resent.

I'll set AcceptChangesDuringUpdate to true, so each row is accepted as soon as its own command succeeds. The later AcceptChanges stays and commits whatever is left. I'll also wrap the catch body in the same lockObject. The related classes need the same flag change. Their Add methods should release Monitor in a finally. A test should run a batch where a middle row conflicts. It should confirm that earlier rows are written once, the conflicting row is dropped, and the later rows are saved by the retry.